Two async loads of the same resource requested while its load is still in progress should each count as a hold on the asset. The first UnloadResource should leave it loaded, and the second should free it. A regression test should pin this down, so that a caller never loses an asset that another caller still expects to keep.

The existing ResourceTests set up a temporary data folder with a Resources subfolder and point the host at it via Reset.To. They drive frames through StandInHost.RunFrame and restore the old folder in a finally block. Nothing yet covers overlapping requests. When LoadResourceAsync is called twice for "Dict/one" before the first load finishes, the manager probably merges the second request into the pending one. The risk is that it then records only a single reference. In that case one UnloadResource would drop an asset the second caller still relies on. Whether the current ResourceManager counts both requests still needs a look. This change adds only the test.

The test pins the contract from the outside rather than reading internal counters. It creates one text file and issues two requests back to back. It pumps up to 300 frames at 1/30 s until both callbacks have fired and asserts that both did. It then checks that GetResource is still non-null after the first unload and null after the second. Cleanup follows the existing pattern, restoring the old folder and deleting the temp directory.